The designer preview for popup text that contains an HTML table gets two things wrong. Cells are split evenly across rows, so a table whose rows hold different numbers of cells shows them in the wrong rows. Plain text after the closing table tag is also dropped from the rendered preview: "Hi<table>…</table>Bye" shows "Hi" and the table but no "Bye". Each cell should appear in the row it was written under, and any text after the table should show after it, so that the preview matches what the author wrote.

The parsing method walks a regex match collection over the table content. A row match adds a TableRow and increments trCounter. A cell match works out columns as mc.Count / trCounter and counts cells with tdCounter, moving to the next row index j after that many. This assumes every row holds the same number of cells. When they do not, cells land in the wrong rows. When no row tag comes before a cell, trCounter is zero and the division fails. Separately, the text that follows the table ends up in _text and is appended to sb. The render method, however, rebuilds text from the string writer's builder with only originalText and a newline inserted in front, so that trailing text never reaches the output.

For the cells, counting is the wrong tool, because the match positions already say which row a cell belongs to. I will record each row match's m.Index in a rowStarts list as the row is added. For each cell, I move j forward while the next recorded row start is still before the cell's index, so the cell goes into the last row that opened before it. Matches come in document order, so every row that opens before a cell is already recorded when that cell is reached. This lets me drop columns and tdCounter completely. A cell with no preceding row tag still has no row to go into, and I will note that in the comment rather than hide it.

For the trailing text, I will keep _text in a new endText field when parsing finishes. The render method then appends it after the rendered table, alongside the originalText prefix. endText starts out as an empty string so that rendering before any table is parsed adds nothing.

A test should parse a table with uneven rows, for example one cell in the first row and three in the second, and check the cell count of each row. It should also render "Hi<table>…</table>Bye" and check that the output begins with "Hi\n" and ends with "</table>Bye". A table whose rows all hold the same number of cells should come out as before. The other files in this set of changes (plug-in script registration, command parsing copies) do not depend on this one.